The game no longer builds against the newer XNA framework it is moving to. That framework no longer offers real elapsed time on GameTime, and the GamerServices namespace is gone. Player timing for throw charge, the catch window and the catch cooldown still depends on both. These mechanics need to keep working on the new framework, with the same feel as before, so the project compiles and plays.

Right now the player update adds gameTime.ElapsedRealTime.Milliseconds / 30f to Charge and clamps it to 0–100. It subtracts ElapsedRealTime from CatchTimeRemaining, clearing IsCatching once that reaches zero or below. It adds ElapsedRealTime to TimeSinceLastCatch on every frame. The file also imports Microsoft.Xna.Framework.GamerServices. The target framework has neither, so the build fails here. The only time source left is ElapsedGameTime, so each of the three uses moves to it, and the unused GamerServices using goes away. I keep the .Milliseconds component for Charge instead of switching to TotalMilliseconds. That means a frame longer than a second still loses its whole seconds, as before, and rebalancing charge would be a separate decision. One difference to accept: under a fixed timestep, ElapsedGameTime probably reports the step length, not wall-clock time, so charge and the catch timers may slow along with the game when frames fall behind. The comments that talk about real time need a look.

The same swap is needed wherever ElapsedRealTime appears: the countdown screen, the match clock, camera yaw and pitch, and timeLive. The render-state blending and the other GamerServices imports also need porting. A test should feed fixed GameTime steps and check three things. Charge reaches the 100 clamp. IsCatching clears once CatchTimeRemaining reaches zero. TimeSinceLastCatch keeps growing whether or not a catch is active.